Nothing checks, from start to finish, how the arcade daily objective behaves when a player plays an arcade round first and only later finishes more story. With the first sixteen levels at three stars, an arcade score alone leaves the arcade objective still to do. Playing the seventeenth level from the story select and clearing it with three stars should make the arcade diamond collectable, and the arcade menu's daily button should then pay exactly one diamond and mark the objective complete. This crosses several menus and scenes, so a regression could slip through unnoticed.

The existing daily reward tests start the game through helpers such as PrimaScena.Avvia and AvviaFinoAlMenu and assert on controller.salvataggio.dailyReward. What they don't cover is the arcade objective in a mixed case. With sixteen levels done at three stars, a call to NuovoPunteggioArcade(4) leaves dailyReward.arcade at StatoDailyReward.DaFare. Only after the seventeenth level is won with three stars, bringing ContaStelle() to 51, does it move to DaRitirareDiamante. The arcade condition probably depends on the star total as well as on an arcade score. I still need to check exactly where that state is updated so the test matches the real trigger and not just a coincidence.

I want this as a full flow and not a narrow unit test. The transition happens when a story level finishes, which runs through ControllerLivello, the post-story menu and a scene change. Setting salvataggio fields by hand and calling a method directly would skip the part most likely to break. So the test opens MenuStory via RuotaCollezioniTest.Apri and checks that the carousel focuses on index 16, which is the first unfinished level. It then clicks that card and waits for ControllerLivello, and checks that the loaded level is "Livello_16". After that it swipes up until the highest hand reaches the last rung, then presses and releases on InputGiocatore to finish the climb.

There are edge cases in the timing. Every swipe has to wait for giocatore.canTap, and the loop compares against the top rung's y with a small tolerance, so float noise can't make it loop forever or stop one rung short. EseguiFinche with timeouts turns a stall into a clear failure instead of a hang. The release after 0.6 seconds is meant to land the three-star finish. I assert both that ContaStelle() is 51 and that the state has moved, so a wrong star result shows up separately from a wrong reward rule.

The second half checks the payout. From menuPostStory I click PulsanteHome in gruppoInferiore and wait for ControllerMenu. Then I open MenuArcade and click its DailyReward child. I record diamanti before the click and assert an increase of exactly one, so a double payment would fail the test, and I assert the state ends as Completata.

Finally, Motore.Errori must be zero, so any logged error during the scene changes fails the test even if every state check passes. This is purely test code. If it fails, the fix belongs in the reward logic, not in the test.